Reading a range that holds error cells such as #DIV/0! or #N/A returns meaningless large numbers in the grid instead of the error text a user sees in Excel. Those cells should come back as strings matching Excel's display, e.g. "#DIV/0!" and "#N/A". Separately, new sheet names must be unique ignoring case, as Excel requires. Writing to a new sheet, writing a table of contents, or backing up the active sheet with a name that differs from an existing sheet only in case should produce a numbered unique name, not collide or fail.

In ExcelBridge, CleanCell keeps doubles, strings and bools, and turns any int into a double. Numbers in Value2 probably always arrive as doubles, so in practice the int branch only fires for error cells. Excel hands those over as an HRESULT-style COM code such as 0x800A07D7, so today #DIV/0! is reported as a large negative number. I mask the code with 0xFFFF to get the xlErr number (2007 for #DIV/0!, 2042 for #N/A) and map it to Excel's text with a small switch. That switch also covers the newer errors: #SPILL!, #CALC!, #FIELD!, #BLOCKED! and the rest. Any unrecognised code falls back to "#ERROR " plus the number. A blanket ToString would only yield the integer, and keeping a number would let callers mistake an error for data. The doc comment on CleanCell needs rewording to match.

The sheet-naming problem is separate. Excel treats "Data" and "DATA" as the same sheet name. The helper that makes names unique for writeToNewSheet, writeTableOfContents and backupActiveSheet probably compares names case-sensitively, so it accepts a clash Excel then rejects. I still need to look at where that helper lives and make its existing-name lookup ignore case. The caller's spelling of the base name must be kept, with only the numeric suffix appended.

The tests pin down both behaviours. One writes ErrorWrapper values for 0x800A07D7 and 0x800A07FA into A1:B1. It asserts the grid reads back as the strings #DIV/0! and #N/A. Another renames the active sheet to "Data" and then expects "DATA 2" and "data 3" from the two new-sheet writers. It also adds "data (backup)" and checks that backing up "Data" yields "Data (backup) 2".